The endpoint access adapters no longer agree on how they describe their connection parameters and data point identification. Modbus uses "List" and "Integer" parameter kinds and reports "ContextSpecific". OPC UA reports "Logical". The web HTTP adapter uses "Choice" and "Number" and reports "None". The shared interface types now use a single vocabulary. The Modbus support class should describe its parameters and identification in those shared terms so the configuration UI treats it like the other adapters. Its default values and register-size choices must still resolve to valid enum members.

Today the Modbus access support builds its parameter descriptions with NamedParameterType.List for the enum-backed choices: communication type, start address, byte ordering, baud rate, parity and stop bits. It uses NamedParameterType.Integer, with an Int32Converter, for the slave id, TCP port and the two timeouts. GetDataPointIdentificationType returns DataPointIdentificationType.ContextSpecific. The register-size standard values come from VirtualRegisterSize.Register16Bit and Register8Bit, and the baud-rate default is BaudRate._115200. Each adapter picked its own spelling of these concepts. OPC UA uses Integer and Logical. The web HTTP adapter uses Choice, Number and None. The shared types are being consolidated, and this class has to follow.

The shared vocabulary separates two cases. PredefinedValues covers a parameter whose value comes from a fixed list of StandardValues. UseConverter covers a parameter whose text is parsed by the supplied TypeConverter. That matches how the Modbus descriptions are already built. Every former List entry passes a null converter and a list of standard values. Every former Integer entry passes an Int32Converter and a null list. So the mapping is mechanical: List becomes PredefinedValues and Integer becomes UseConverter. The ControlLogix support uses the same pair for its CPU type and port. For identification, Address fits Modbus well, because data points are located by register address. The other adapters now report Address as well.

I could keep the old member names as aliases in the shared enums so this file compiles unchanged. That would preserve the divergence the consolidation is meant to remove, so I am renaming the uses here instead. The parameter keys stay exactly as they are: CommunicationType, SlaveId, StartAddress, ByteOrdering, TcpPort, TcpTimeoutInMilliseconds, BaudRate, Parity, StopBits and SerialTimeoutInMilliseconds. The comment notes that ModbusAccessAdapter reads the values back by these keys. The default strings for the converter parameters are also unchanged: "1", "502", "2000" and "3000". The start address default of "0" and its extra "1" argument stay as they are.

The edge case I care about is persisted values. The register-size standard values and the baud-rate default are produced with ToString() on enum members. After the rename, they produce "Word", "Byte" and "BaudRate115200" instead of "Register16Bit", "Register8Bit" and "_115200". Configurations saved earlier probably hold the old strings. Whatever parses them back needs a look to see whether it parses by name. If it does, old values either need a mapping or need to be accepted as a known break. GetBaudRates, which takes no language id, probably builds its list from the same enum. I need to confirm that its values and the new default still match. Otherwise the UI would show a default that is not among the choices.

Other places need checking too. ModbusAccessAdapter and anything else that switches on VirtualRegisterSize or BaudRate by member name must use the new names. Any caller that branches on DataPointIdentificationType.ContextSpecific for Modbus must now expect Address. The OPC UA, web HTTP and ControlLogix adapters are moving to the same shared names. The rest of this file, including GetCommunicationTypes, GetStartAddressTypes, GetByteOrderings, GetParitys and GetStopBits, probably needs no change beyond what already compiles.

A test should call GetParameterDescriptions and check several things. The enum-backed parameters should report PredefinedValues. The integer ones should report UseConverter with an Int32Converter. Every default value should appear among its parameter's standard values, especially BaudRate115200. The register-size list should contain the Word and Byte names. A second assertion should pin GetDataPointIdentificationType to Address.